For a joint with a single bolt in both directions, the tension-side stiffness influence adds the last k15 and k16 coefficients directly, which overstates stiffness. These springs act in series, so the single-bolt case should combine them that way to give correct EC3 joint stiffness.

In this block, when either m_BoltPattern.nv or nh is above one, dCompresionInfluence_plate takes the equivalent coefficient dksum. Otherwise, dStiffenersInfluence_pt_col is overwritten with hk15[last] + hk16[last]. Summing stiffness coefficients treats the end plate in bending and the bolt in tension as parallel springs. Physically they deform one after the other, so they are in series, and the plain sum gives too stiff a tension row. I want to replace it with the reciprocal of the sum of reciprocals. I keep the multi-bolt branch as it is, because dksum is already the equivalent coefficient there. I also rewrite the comment so it says "in series".

One edge case: if either coefficient is zero, the reciprocal form divides by zero. I should check whether k15 or k16 can ever be zero here. A test should take a single-bolt pattern with known k15 and k16. It should assert that dStiffenersInfluence_pt_col comes out as k15·k16/(k15+k16), and that results for multi-bolt patterns do not change.